MSBuild project events are sometimes mishandled when builds run in parallel. Project-started events can touch the file-id mapping at the same time as other threads, and orphaned projects that later finish never get their finish processing. Project tracking should stay consistent and every finished project should be reported.

In the project-started handler, `myFileIdMapper.TryProcessProjectStartedEvent` runs without holding any lock, and it is passed the shared `myProjectEvents`. MSBuild loggers can receive events from several nodes at once. The other code that works on these collections probably synchronizes on `mySyncForProjects` (that still needs a look), so this unguarded call can race with them. I'll wrap just that call in a lock on `mySyncForProjects`. The verbose log about orphans stays outside the lock so that holding it stays short.

The second problem is in the orphan-cleanup loop. When a matching orphaned started event is found, it is logged as "Finished orphans removed" and added to `removeList`, but nothing ever runs finish handling for it. That project then silently never completes. I'll call `ProcessProjectFinishedEventArgs` on each orphan as it is removed. I still need to check whether that method takes the same lock, because a re-entrant lock would be fine but a deadlock would not. A test should show that an orphan project which starts before its parent still gets finish processing, and that concurrent start events leave the mapping consistent.